The main window no longer builds against the current shared libraries. Their enumerations for icons, device types, log levels and message-box kinds were renamed or regrouped, so every reference in the form's start-up, exit prompt, status-bar and device-switch code points at members that no longer exist. The window needs to build again and keep behaving as it does now. Toolbar buttons, menu items and status icons should still show sensible pictures. The exit question should still offer OK/Cancel. The device switch and the "Modo Test" indicator should keep their current logic.

Today the form sets its log level to enuNivelLog.gOperativo at start-up and passes the same value when it builds the acquisition object. It compares against it to decide whether to show "Modo Test". It fills the toolbar ImageIndex values and the menu Image properties from clsImagenes.enuIconos16 members such as Salir, Play, Delante, VisualizaRaton and Matalab. It asks the exit question with frmMensaje.enuTiposMensajes.Interrogacion. It switches on clsDispositivo.enuTipo.Grabacion, Serie and USB_DRV. None of those member names exist in the libraries any more. Their enumerations now use g-prefixed members and a somewhat different icon set, so the form fails to compile.

The fix is a mapping exercise: find the closest current member for each old one. Most have a direct match. Salir becomes gSalir, Pausa becomes gPausa and Propiedades becomes gPropiedades. The device types become gGrabacion, gSerie and gUSBDRV, and their status icons become gDispGrabacion, gDispSerie and gDispUSBDRV. Some icons have no twin and need a judgement call. VisualizaRaton maps to gCursores, VisualizaValores to gGrafico, Matalab to gBuscar, Base to gAccess, Licencia to gCancelar, MostradoChulo to gAceptar and Dispositivo to gTest. The forward navigation icons have no dedicated member, so Delante reuses the play icon gInica and DelanteX uses gIniciaX. That makes "forward" and "start" look alike, which I accept for now. The spelling of gInica is unclear, but it is the name the library exposes, so I use it as is. The exit prompt becomes gAceptarCancelar, which keeps the Cancel-to-stay logic valid. The log level becomes gNinguno, both in the field, in the constructor argument and in the test-mode comparison.

I could keep the old names alive with aliases or a small local translation layer. That would just postpone the rename and leave two vocabularies for the same icons. Other files move to the same names at the same time: frmAdqPropiedades, the visualisation partial, and the partial that uses enuGrupoEjes. A straight rename everywhere is simpler and consistent.

The risky part is the toolbar. Its ImageIndex values are enum members cast to indexes, and the existing comment says that only works while the enum values match positions in proListaImagenes16. I need to check that the new enuIconos16 still lines up with that list, since a wrong order would show the wrong picture silently rather than failing. The menu items take images through proImgIcono16, so they do not depend on that order. The status-bar state icons use their own list, and I should look at that too. The "Modo Test" block only ever sets the text and icon and never clears them. Its comment still mentions gOperativo and should be reworded to match the new level name.

The rename also runs through the parts of this class in other files. There, RegenerarAzul and Cursor1 become gCursoresNegados and gCursores, and the zoom icons become gZoomNegado and gZoom. frmAdqPropiedades needs enuJaula to be gJaula1 and gJaula2, so the enuJaula declaration in frmPrincipal probably needs those member names too; I need to confirm. Every compile error across the class should be cleared in one pass.

For testing, I want to open the main window and confirm that each toolbar button and menu item shows the intended icon, which catches any index misalignment. I should switch between Grabación, Serie and USB-DRV and check the check images, the status icon, the tooltip and the navigation visibility. The exit prompt should stay open on Cancel and close on OK. With the default level, "Modo Test" should not appear.